In the error-handling path, the locals that hold the error parameter's raw value and its string conversion are named val2 and val2str. The names say nothing about what they hold. Give them meaningful names so the code reads clearly, with no change in behaviour.

When err_message is not blank, this block looks up the parameter with FindByParam(ERROR_PARAM). It takes that parameter's _Param.Value and converts it to a string through RParamConverter.ToObject. The result becomes the param argument for RErrorCollection. The intermediates are called val2 and val2str. Those names only echo the nearby valstr and hide that they are the error parameter's value and its text. I'll rename them errorParamValue and errorParamText. Renaming them is clearer than inlining the chain, because the cast to string and the null-tolerant "as string" stay visible as separate steps.

The related places elsewhere get the same treatment: p1 becomes condParam and v1 becomes candidate. The calls, their order and the conversion stay as they are, so there is nothing new for a test to pin down. A compile check is enough. I should also confirm that nothing else in this method refers to the old names.